Localized base material names come back wrong: the lookup pairs Translation rows with BaseMaterial by the translation's own ID rather than the material it belongs to. Separately, building column mappings crashes when a query uses one table under two aliases. Both should just work.

The localized-name query joins Translation to BaseMaterial on TL.ID = BM.ID. That matches a translation row's own primary key against the material's ID, so names are attached by coincidence of IDs rather than by ownership. The Translation table has a LookupID column, and I believe that is the foreign key to the translated entity, so the join should be TL.LookupID = BM.ID. This is still worth a check against the schema. The CASE choosing the local column and falling back to English stays as it is, and so does the TranslationLookup join with its ColumnName filter. A test should confirm that a material gets its own translation even when a translation's ID happens to equal a different material's ID.

In the mapping builder, mappings.Add throws ArgumentException when the same table name appears twice, for example with two aliases. Since the columns come from GetColumnNames(tableName) for the same table name, the second result should match the first. Assigning through the indexer keeps a single entry and avoids the exception. I prefer that to a ContainsKey guard because it is simpler and gives the same result. I'll update the comment to match. A test should run a self-join query through this builder and expect one entry with no exception.